The color-setting methods in RC_Change_Color cast a freshly built Color32 to Color32 before assigning it to the renderer's material color. The cast does nothing and clutters the code. It should read cleanly, with the same colors applied as today.

ColorRed, ColorGreen and ColorBlue each check for a MeshRenderer and then assign `(Color32)new Color32(...)` to its material.color. The value is already a Color32, so the cast changes nothing. The assignment relies on Unity's implicit Color32-to-Color conversion whether or not the cast is there. This is the same kind of noise I'm clearing elsewhere in the project: `(bool)` wrappers around UnityEngine.Object checks, `(GameObject)` casts on the generic Instantiate, and stray double semicolons. Dropping the cast here keeps that cleanup consistent.

I could also switch to plain Color literals or cache the renderer, but that would change more than needed. The 0–255 byte values are easier to read than floats, so I keep Color32 and keep the existing component lookup and comment. Behavior shouldn't change. A quick check that each method still produces the same tints, 255/150/150, 150/255/150 and 150/150/255 with full alpha, on a per-renderer material instance is enough. Objects without a MeshRenderer should still be skipped.